The GTol leader and arrow-head code carries dead state. A leader-count string is computed and then never read. One switch branch overwrites that string with the return value of the arrow-style call. An arrow-style integer is set in every case and never used. Compiler warnings and readers both trip over this, and it suggests the values matter when they don't. I want the block cleaned up so it shows only what it really does, with no change in behaviour for any arrow index.

Right now, after SetLeader3, the code stores swAnnotation.GetLeaderCount() as a string in iCount and declares iArrowStyle. It then switches on g6.selArrowIndex. Each case from 0 to 10 assigns iArrowStyle the same number and calls SetArrowHeadStyleAtIndex(-1, n). Case 2 is the odd one: it assigns the call's result, turned into a string, to iCount. Neither variable is read after the switch within this hunk, so they are write-only leftovers. They make case 2 look special when it isn't. I still need to scan the rest of the method to be sure nothing later reads iCount or iArrowStyle before I drop them.

I'll delete both declarations and every assignment, and call SetArrowHeadStyleAtIndex in case 2 exactly as the other cases do. I'm keeping the GetLeaderCount call out entirely, because it has no effect worth keeping. The switch itself tempts me: since the index goes straight through as the style, it could collapse into one call guarded by a 0–10 range check. For now I'll leave the structure alone and keep this a pure cleanup, so that out-of-range indexes obviously still leave the arrow unchanged, as the comment says. The same dead-local cleanup belongs in the companion spots. In the uppercase text handler the temporary copy goes, and in the dimension tolerance code the unused SetValues result and a redundant cast go. I need to confirm that FitDisplayStyle's type matches iFitTolDisplay before removing the cast.

A test should check three things: each index from 0 to 10 sets the matching arrow-head style on all leaders (index -1), index 2 behaves the same as the others, and an index outside that range leaves the existing arrow style untouched.